Tutorial steps crash for a CLASS_FASHI player when the step's '&'-separated command string has exactly three parts, because the code reads a fourth entry that does not exist. Also, when a tutorial dialog ends, the component still reports being in a tutorial. Both should behave correctly.

The command string is split on '&', and the branch runs whenever commands.Length >= 3. Inside it, each class picks its own index, and CLASS_FASHI reads commands[3]. With exactly three parts that index is out of range and throws. The comment above the split even says index 3 is read once three or more parts exist, which describes the bug rather than a rule. I'd rather not raise the outer check to four, because the other classes only need indices up to 2 and still have valid data at three parts. So I'll guard only the CLASS_FASHI branch with commands.Length > 3 and fix the comment to say index 3 is read only when four or more parts exist. With three parts, a CLASS_FASHI player now falls through to whatever follows that branch, and that path probably needs a check.

Separately, TutorialDialogEnd sends the completion message but leaves IsInTutorial true. I'll clear the flag there before calling SendCurTutorialComplete. Tests should cover a three-part command with a CLASS_FASHI player (no exception), a four-part command (index 3 is used), and the flag being false after the dialog ends.